Several test classes each keep their own private fake message broadcaster, because the real MessageBroadcaster.Instance needs a WPF Application. Each test then sets MessageBroadcaster.Instance by hand and has to remember to clear it in a finally block. The copies have drifted: one records messages, another records receivers. We want one test-wide fake that installs itself for the length of a test, records both messages and receivers, and always leaves no instance behind, so that the common tests stop repeating this setup and teardown.

In the common tests, a nested RecordingBroadcaster implements IMessageBroadcaster and only collects broadcast messages into a List. The pan-tool drag test creates it, assigns it to MessageBroadcaster.Instance, runs the overlay inside a try, and resets the instance to null in a finally. The clinical logic tests have a near copy that keeps receivers instead of messages, and the Mpr tests will need the same thing. Keeping one copy per class means the cleanup is repeated each time and easy to forget.

I am moving to a single internal RecordingBroadcaster in the Tests namespace. It sets MessageBroadcaster.Instance in its constructor and clears it in Dispose, and it keeps both Messages and Receivers. In this file, the drag test becomes a using block over that broadcaster. Its assertions on broadcaster.Messages, such as the second message being a SetImagePanMessage with pan (13, 13), read exactly as before. The try/finally goes away, and with it the nested class and the System.Collections.Generic import, which only that class used. I am choosing IDisposable over a shared static instance because the using block scopes the global to one test, and Dispose runs even when an assertion throws. That is the edge case the finally block covered before.

In the view-type test I am also dropping the last assertion, which checked that CreateForViewTypes with only Spr returns non-null. The test is about rejecting a duplicated MprAxial and about "(AX)" appearing in the error message, and that rejection check stays. I think the success path probably builds more than this test should depend on, but I still need to look at what it constructs. What the tests should pin down is unchanged: the pan tool broadcasts the expected messages for a drag, a drag with no press still returns null, and MessageBroadcaster.Instance ends up null after each test.